The menu-building code in Client.Base holds the customer-management menu in a local named m1. The name says nothing about what it holds. Across the module, other locals have the same problem: names like v, sArray, item1 and _dataTable, plus lower-case method names like update. This makes the code harder to read and review.

I want this local renamed to describe what it is, in line with the naming cleanup in the view models. The menu contents, permission checks and runtime behaviour must stay exactly the same.

The method takes the host's menu collection and creates one Menu whose Name is the localized "Lang.CustomerManagement". It splits the "Permission" application property on commas and loops over each tag. It adds a child entry for the review, data-management and subscription pages when a tag contains the matching W_ or R_ name. Finally it passes the result through DistinctMenu before adding it to menus. All of this lives in a local called m1. The "1" suggests there are other menus, but there is only one. That is the whole issue here, and it is purely about readability.

I'll rename m1 to menu. The parent collection is already called menus, so this pairs naturally with it. I considered a longer name such as customerMenu. But the method builds exactly one menu, and the surrounding view-model cleanup uses plain names like selected, lines, items and data, so the short name fits better. I won't touch the Contains substring matching, the order of the checks or the DistinctMenu call. The existing comments describe the substring matching and state the read-or-write rule. DistinctMenu is still needed because a single tag list can trigger the same entry more than once.

This is one local variable, so every use of it sits inside this method. No public API changes and nothing else needs to follow. There is no behaviour to test beyond what already exists. A check that a user with, say, R_ClientManage still sees exactly one data-management entry would cover the rename. Beyond that, the code only needs to compile.